The download progress window is harder to maintain than it needs to be. The speed calculation hard-codes 1048576 for bytes per megabyte instead of using the class's shared bytes-per-megabyte value, so the two could drift apart. The layout code gives positions and sizes in hexadecimal (for example 0x19 or 0x11d), which makes the dialog geometry hard to read and adjust. I want the speed maths to use the same megabyte definition as the rest of the class, and every coordinate written as a plain decimal number, with behaviour and appearance left exactly as they are.

The speed update runs only when more than a second has passed since the last sample. It takes the bytes downloaded since then, multiplies by 8, and divides by the elapsed seconds times 1048576 to get megabits per second. It then averages the new sample with the previous average, so each sample counts for half. The layout method places the progress bar, the state label, the size label and the speed label with coordinates and sizes mixed between decimal and hexadecimal. Neither causes a runtime fault. The problem is the literal megabyte divisor and the hex geometry, which obscure intent.

For the divisor, I'll use bytesPerMB in both the expression and the comment that explains the units. I expect that constant to exist already in the class, probably for the "(x MB/y MB)" size text, but I need to confirm that it is defined and that it equals 1048576. If it were 1000000 the reported speed would change, and that is out of scope. I also want its type to keep the expression in floating point. TotalSeconds is a double, so the denominator stays double whether bytesPerMB is an int or a long. The numerator's integer arithmetic is not affected. The comment's example, 2 MB in 2 s giving 8 Mb/s, should still hold.

For the layout I'll convert every hex literal to its decimal value. That gives 0x19 = 25, 0x17 = 23, 0x72 = 114, 0x34 = 52, 0x56 = 86, 0xd8 = 216, 0x38 = 56 and 0x11d = 285. Values that were already decimal, such as 12, 9, 13, 260 and 70, stay as they are. I'm not going to rename controls or reorganise the method. A restructure would be a bigger, riskier change and would make it harder to see that the geometry is identical. The change should be purely about representation, so the resulting window is pixel-for-pixel the same.

Nothing else should need to change. A test should check that the speed calculation over a known byte delta and interval still gives the same megabits per second, for example 2 MB over 2 s giving 8 Mb/s in a fresh sample before averaging. It should also confirm that the dialog's control locations, control sizes and ClientSize match the previous values, which is easiest to check by opening the form and comparing.